The player report (the exporter that prints a player's details and reads them back) needs each player's full name, age, current and potential ability, positions, and the goalkeeper, technical, mental, physical, hidden and personality attribute groups. Right now the small accessor classes for these values only expose them as `Invoke` or under an unclear method name. The report looks every value up through a `Get` member, so it cannot reach these. Each of these player values should be readable through `Get` so the report can be completed. Existing callers must keep working.

Each of these holder classes is a sealed class with one static method that forwards to a `Player` property. `YewHolder2.Invoke` returns `Age`, `Registry94` and `InstanceHolder152` return `PotentialAbility` and `CurrentAbility`, and `SingletonHolder62` returns `Positions`. Another group of holders returns the attribute objects: `KnollHolder2`, `PlayerSkillList`, `PlayerCityList`, `SingletonHolder292`, `BrushHolder2` and `GlowTag`. `ServiceHolder94` exposes `Fullname` through a method whose name is unclear. The report code is written against a uniform `Get(...)` call for every value it prints, the same shape the other new report accessors use (`ID`, `Nation`, `DateOfBirth`, `TeamID` and so on). So the gap is only that these player getters have no `Get` member.

I'll add a `Get` next to each existing method. It has the same signature and the same return type, and forwards to the same property. I'm keeping `Invoke` and the oddly named method, because other code probably still calls them and renaming would break it. The other new accessors are partial classes collected in the shared-members file. `ServiceHolder81` had to be made partial for that reason. I could have done the same here: mark these classes partial and move the new members over. But these holders already declare the exact forwarding, so putting `Get` beside it keeps each value's two entry points together and avoids extra partial declarations. `ServiceHolder94` is already partial, so its addition goes into the body that already holds the `Fullname` getter.

The return types must match the properties exactly: `int` for age, `short` for the two abilities, and the concrete attribute types for the groups. The report probably formats and parses them by type. `Positions` matters beyond printing, because the best-position helper in the report takes a `Positions` object. I won't assume anything about `Fullname` being non-empty. The report's own handling of that still needs a look.

The Player field offsets also move in this work (Date through LocID now start at 0xB0), and Person gains a nation field. That means values read through these getters should be checked against a real record, not only compiled. A test should confirm that each `Get` returns the same value as its `Invoke` counterpart for one player. It should also confirm that a report written from that player and read back reproduces name, age, abilities, best position and the attribute groups.